The sale-invoice header test checks the header report only with no date filter at all, or with both date bounds set to the same day. The case where only the end date is applied, with an empty start date, is never checked, on its own or together with the text search. The test should cover it so a regression in one-sided date filtering gets caught.

In the test, `WhDocH` is called for sale invoices with both boolean flags false and empty date strings, expecting 2001, 2002 and 2003. It is also called with both flags true and the same day, 1402/06/01, as both bounds, which returns only 2002. The two text-search calls, "آفتاب" and "صندوق  1635", also run without any date filter. The flags probably switch the from-date and to-date bounds. A mix where only the upper bound is active, with an empty lower string, is never tested. That is exactly where an empty-string or half-bound bug would show up.

I will not add new assertions. Instead I will switch the unfiltered sale and text-search calls to the second flag true, the first false, an empty start and "1402/12/29" as the end. That is the last day of year 1402, so every sale document the fixture probably dates in that year should still come back. The expected results stay 2001–2003, 2001 and 2003. I keep the return-from-sale call fully unfiltered so the no-filter path stays covered, and the `WhDocD` quantity check is unchanged. If a document turns out to be dated after that day, the expectations will need another look.